Exporting a folder fails when it holds a file that was imported without a suffix, such as "README". The export stops instead of writing the file. A suffix-less file should export under its bare name, and files with "txt" or ".txt" should still come out as "Name.txt".

Separately, the dialogs and helper objects that these UI actions open for one-time use are never released after use. Repeated renames, imports, saves and searches leave them behind. Each should be released once its action finishes, so long sessions stay clean and later actions behave the same as the first.

When an export writes a single item, it builds the target path from the name, a separator and the suffix. The separator is chosen by reading `file.Option.Suffix[0]`: if the first character is a dot, no dot is added. The comment says the suffix must be non-empty. That no longer holds. An import of a file like "README" stores an empty suffix, so indexing position 0 throws and the whole folder export fails. The smallest fix is to treat an empty suffix like one that already starts with a dot. Then the separator is empty and the path ends in just the name. I want "Name" for a bare file, not "Name." with a trailing dot. "txt" and ".txt" keep giving "Name.txt". A null suffix would still throw. I still need to check whether any path can store null, but import seems to store an empty string.

The second problem runs through this class. Almost every UI step here creates a disposable object and drops it: `FolderBrowserDialog`, `frmAddFile`, `frmImportFile`, `frmAddFold`, `frmRenameObj`, `frmFindDataSetting`, `ConfirmSavingFilesForm` (in two places), the throwaway `RichEditControl` that converts parsed HTML to RTF, and the `Graphics` from `pdfViewer.CreateGraphics()`. A modal form shown with `ShowDialog` is not disposed when it closes. Each call therefore leaves window handles and, for `Graphics`, a device context waiting on the finalizer. Tests that drive these dialogs over and over probably make this worse.

I'll use C# using declarations instead of wrapping each block in a using statement. The methods already read the dialog's results in straight-line code after `ShowDialog`. A declaration keeps the object alive until the end of its enclosing block and disposes it on every exit, including the early `return IkRtn.Cancel`. Extra braces would only make the diff noisy. This needs the project to build with C# 8 or later, which I should confirm.

The main risk is use after disposal. For the folder dialog, `SelectedPath` is read in the same method, so that's fine. For the form dialogs, fields are copied out before the method returns. For the two `ConfirmSavingFilesForm` uses, the declaration sits inside the `if (!arg.ConfirmToSave)` block, so disposal happens at that block's end. Everything that reads the form has to stay inside it. For `FindData`, I need to check that whatever is read from `frm.Setting` after OK is not tied to the form's lifetime. For the HTML-to-RTF step, `tmpRichEditor` is only an alias of `tmp`. I have to make sure nothing keeps a reference to it past the method. For the PDF highlight, the DPI values are read into integers, and nothing else holds `g`.

Other code moves alongside this. XML building is changing so that `Name`, `Comment`, `Suffix` and `Psw` are escaped as they are written, instead of `Name` and `Comment` being mutated in place and `Suffix` and `Psw` being written unescaped. The tree's caption output is escaped the same way. After that, names containing `&` or quotes round-trip through save and reopen. This file doesn't touch those values, but the rename and password paths that run through it are exercised by those tests.

Tests should pin down three things. Exporting a folder that holds an imported "README" should produce a file called "README" with its text intact, next to "a.pdf" and "t.txt". Renames to names like "新&名" and "R&D" should survive a reopen. After a refused password, the same project file should open again with the right password. That last check catches anything still holding the project or a dialog after a cancelled open.